Several locals in the weapon base controller have names that mislead. The wrap-list lower bound is computed in variables called `col` and `col2`, though the code works out a minimum index and a remainder, not columns. The front-entry index is called `forWand`, though it also covers Helmet. The looked-up main controller object is called `mGameObject`, which reads like a member field. Readers have to decode these every time. Please rename them so each name says what the value is, with no change in behaviour. The same cleanup is being done in the sibling controllers.

The code computing the wrap content's lower bound already has a comment saying what it does. It takes four items per row and sets minIndex to minus (rows - 1). Yet the variables are `col` and `col2`. `col` holds the row quotient, which is decremented when there is no remainder, negated, and then assigned to `mWrapContent.minIndex`. `col2` holds `mWeaponList.Count % 4`. Neither is a column. I am renaming them `minIndex` and `remainder`. That matches the comment and matches what the horse controller is getting in the same pass, so the two parallel routines read alike.

In the front-entry refresh, `forWand` is 0, or 1 when `_type` is "Helmet". It is used to match `_info.mIndex`, to index `mWeaponList`, and to write back `mIndex`. The name suggests a wand-only special case, but the value is just the index of the front entry. The comment above it already calls it that, so `frontIndex` is the honest name. I must change every use inside that block. Those are the comparison, the ImageName, Name and Class lookups, the `mIndex` assignment and the StrengthenCount lookup. Leaving one behind would not compile, so the compiler catches a missed use.

In the daily-quest block, `mGameObject` is a local holding the result of `GameObject.Find("MainGameController")`. The `m` prefix is the convention for fields, so it misleads. I am calling it `mainController`. I need to check that the new local name does not shadow or collide with anything in that method's scope. The nearby `controller` local keeps its name.

I am not folding the minIndex arithmetic into one expression or pulling it into a helper shared with the horse controller. That would change structure, and the request is only for clearer names. The float type on the remainder stays as is too. Changing it would be a separate cleanup, even though the comparison with 0 works either way.

This is purely a rename, so behaviour must be identical. A check should confirm that `mWrapContent.minIndex` is still 0 for 4 items and for 1 item. It should be -2 for 10 items and for 12 items, as the comment states. For Helmet, the front entry should still be filled from entry 1, and from entry 0 for other types. The quest refresh for "9" should still fire when MainGameController exists.